The hash computed for an application list sample is wrong. The bytes of the per-app hashes are being deduplicated when they are combined with the list-source hash. Because of that, different app lists can end up with the same hash and changes go unnoticed. The combined hash should keep every byte of each part, in order.

Both places that build the overall hash take the hash bytes of AppListSampleSource and join the per-application hashes from ApplicationEntries using LINQ's Union. Union is a set operation over bytes. It drops any byte value that has already appeared, so the result is at most the distinct byte values, in first-seen order, and not a concatenation of hashes. Most of each digest is lost. Reordering apps, or apps whose hashes share bytes, can collapse to the same output, so change detection and comparisons built on this hash are unreliable.

The fix is to replace Union with Concat in both spots: the overload that also fills the applicationEntryHashes dictionary, and the plain one that returns applicationListSampleHash joined with appBytes. I don't want to change the algorithm or the per-entry hashing, only how the pieces are joined. The dictionary side effect stays as it is. One consequence is that every stored hash value changes, so anything persisted and compared against new values probably needs a look. A test should check that the output length equals the source hash length plus one digest length per entry. It should also check that two lists with the same apps in a different order produce different hashes, and that both overloads return identical bytes.